The reference adapters and the interface they implement expose their members under short names that say nothing: c, li, lo, lr and sx. Every caller that walks project references, whether it is looking up dependencies, matching a component by file name or removing project references, has to guess what each one means. The interface members and both adapters should be renamed to descriptive names that match what the doc comments already say. Behaviour must stay exactly the same, and every use site has to keep compiling.

There are two adapters in this file. One wraps a VSLangProj reference and the other wraps a web site reference. Both expose the same shape: the raw wrapped object (c), the referenced project as an AssemblyFolder (li), whether the reference is a component rather than a project (lo), the reference name (lr), and a path formatted by PathFormat (sx). The VSLangProj adapter reads SourceProject and Path directly. The web adapter reads ReferencedProject and FullPath late-bound through ReferenceReader.GetProperty. The doc comments describe each member clearly, but the names don't, so callers such as the Dependencies filter, the component file-name match and the project-reference removal loop read poorly.

I'll rename the members to NativeReference, ReferencedProject, IsComponent, Name and GetPath, taking each name from its doc comment. The bodies stay untouched, so the null checks and late-bound reads behave exactly as they do now. I'm only renaming, not adding wrappers or aliases, because these types are internal and keeping the old names would leave the confusion in place. NativeReference is not on IReference. Callers reach it by casting to ProjectReferenceAdapter, and that stays true. GetPath keeps its PathFormat parameter.

IReference has to change in step, along with every consumer. That includes the ReferenceNames and Dependencies projections, the library wrapper's Native, ReferencedFile, IsNotProject, Name and GetLibraryPath, the reference search loops, and the symbol-scope code that tests lo and li. Other obscure names in nearby types are being cleaned up at the same time, so I still need to check the remaining files for leftover uses. Since this is a pure rename, the build itself is the main check. A test could confirm that IsComponent and ReferencedProject still agree for project and component references.